When a report ID is configured but no layout row exists for it, the run quietly produces a blank report. It should fail instead with the message "Report (ID:…) layout not found." so the run is marked Failed. Operators need to see the misconfiguration rather than receive empty output.

Today LoadReport returns a fresh XtraReport for a non-positive ID. For a positive ID, it loads the layout only if context.LoadReportDesignLayout finds a row. If no row is found, it still tags the report with the requested ID and returns it. A missing layout therefore looks exactly like a real, empty report, and nothing downstream can tell the difference. I'll keep the blank report for IDs of zero or below, since the comment promises that to callers. For a missing row I'll return null, so that TryLoadReport can report "not found". I'll also fix the Tag comment, because Tag now only records an ID the layout really loaded from.

Returning null breaks the old "never null" promise. Every caller of this overload probably needs a look, and TryLoadReport must turn null into the not-found failure. The product test should check that a numeric slug with no layout, such as 987654321, fails the run with that message and a Failed outcome.